The level screen has no lives panel, so players can't see how many lives they hold while playing. Add one. It should keep showing the lives held when the level started, and drop only once the level is actually lost.

The level scene builds its GUI with Bonuses, Tutorials and CoinsPanel, but no LivesPanelController. I can add the controller there. Its RefreshLives switch reads UserDataHolder.GetLives() directly, though, while the restore-sound check beside it uses the private GetLivesData(). Reading the stored count in a level would probably show the lives already reduced for the level in progress. So I will set the panel's fake-info mode and hand it the level's task controller. I will also make the sprite switch go through GetLivesData(), so the number shown and the value compared come from the same source.

That value can now drop mid-screen. Today a drop never reaches _prevLives, so a later refill back to the old count would stay silent. I will store _prevLives on every refresh and play the sound only on a rise. The test should pin down two things: "5_life" shortly after PlayButton, and "4_life" after LooseButton, a scoring swap, and BackButton.